The ending check and the score-submission check in the in-game buttons controller hard-code the last level index (`i < 36`). The number of levels should be defined in one place, so these checks follow it automatically when levels are added or removed.

Two loops in InGameButtonsController walk levels 1 through 35 and read WELSARIOLevelLoader.COMPLETETION from LevelHandler. The first decides whether the ending loads or the menu does. The second sets okToSendScore. Both use the literal 36 as an exclusive bound. LevelHandler already owns the level set, so a LAST_LEVEL constant there is the natural single source. I write the loops as `i <= LevelHandler.LAST_LEVEL` so the constant names the last level itself, not one past it. LAST_LEVEL must be 35 to keep the behaviour the same. The comment above the first loop says "1 to 35", which will drift, so I should reword it to refer to the last level.

The same cleanup runs through GameMap and GameMenu. There the magic load argument 10 becomes LevelHandler.RESTART_LOAD, so LevelHandler gains both constants. The remaining instances of 36 or 10 elsewhere in the project still need a look.

A test should cover two cases:
- With every level up to LAST_LEVEL at completion 1, the ending loads and the score is sent.
- With only the last level at 0, the menu loads and okToSendScore becomes false.